The schema classes that implement IClsDataDefinition no longer compile against the slimmed-down interface. That interface now exposes the table or view name under TableOrViewName and the field collection under DataFields, and it also expects GetMetaProperties. It no longer declares Fn, Description or VisibleToUser. This Avaya registration schema class has to build again against the new contract. Its public members, and what they return, should stay usable by existing callers, so the switch sync and other code keep working unchanged.

This class still binds to the old IClsDataDefinition members. TableName implements IClsDataDefinition.TableName and DBFields implements IClsDataDefinition.DBFields. Fn, Description and VisibleToUser each carry an Implements clause too. GetMetaProperties has no Implements clause at all, though it builds the MetaSchemaProperties with the "SetManagement" action class that the interface now asks for. Against the revised interface, the clauses naming missing members are compile errors. The class also probably fails to satisfy the interface until GetMetaProperties is wired up.

I'm keeping the public member names (TableName, DBFields, Fn, Description, VisibleToUser) and only retargeting the Implements clauses. TableName maps to TableOrViewName, DBFields to DataFields, and GetMetaProperties gets an explicit Implements. Fn, Description and VisibleToUser stay as plain public members with their clauses dropped. I could rename the properties to match the interface, but that would break every caller that uses TableName, DBFields or Fn directly. That includes GetMetaProperties, whose doc comment relies on Fn returning the enum member names used as column names. VB's Implements clause lets the class name differ from the interface member, so keeping the names is the least disruptive option. The Avaya users class gets the identical treatment. AddressType and BillingAccountAddressAssoc also gain Fields enums and drop SQLJoin's Implements. This file has no SQLJoin binding to fix.

Edge cases: m_DbFields is Shared and built lazily. Accessing it through the interface's DataFields must keep returning the same shared collection, and that is fine because the body is untouched. A test should check that the class is assignable to IClsDataDefinition, and that TableOrViewName equals TblName through the interface. It should check that DataFields returns the same instance as DBFields, and that GetMetaProperties includes "SetManagement". Fn(Fields.Handle) should still give "Handle", and the table-prefixed form should still be TableName & ".Handle".